When the gold gate gets hit before the player has come near the monkeys, the monkey-stage instruction stays on screen and never clears. The instruction text should clear and the sequence should move on whenever the gate is hit during any monkey stage, not only the last.

Right now the branch on gategold.gothit == 1 clears instructionstext and sets doonce to 10 only when doonce is exactly 9. Because it is the first branch in the if/else chain, once the gate is hit it is always the branch taken. At doonce 7 or 8 it does nothing, and the distance checks against monkeybhancha (12 and 4 units) can no longer run. The player is stuck with the stage 7 or 8 message, and doonce never advances. I'll widen the condition to cover doonce from 7 through 9, so a gate hit at any monkey stage clears the text and jumps to 10. I'm leaving values below 7 alone, since those belong to earlier parts of the sequence. I considered moving the gothit check after the distance checks, but that would still leave things stuck if the player never gets close to the monkeys.

A test should hit the gate while doonce is 7 and again while it is 8. In both cases it should assert that the instruction text is empty and that later distance checks no longer change it. It should also confirm that the doonce 9 path behaves as it does today.